The account screens should show the error wording the account service itself uses, not our own custom messages. Today a taken username, a missing email at registration, a failed login, and an unknown username or email on the forgot-password and forgot-username forms each produce a message of our own. The player should instead see the service's standard text, such as "Invalid username and/or password." and "Email is required.". That keeps the client consistent with the backend and stops the two wordings from drifting apart. The account tests should expect these texts.

Right now the AccountTests expect the client's own wording. A taken username gives "The username \"…\" is already taken. Please choose another.", an empty email gives "Please enter your e-mail address.", and a bad login gives "The username or password is incorrect." The forgot flows give "No account has the username or e-mail address \"nobody-…\"." and "No account uses the e-mail address nobody-…." Probably somewhere in the client the error codes coming back from the account backend are mapped to these strings. The work is to stop rewriting them and show the service's message as it comes. That means the mapping code and probably the test server's fake backend need to change too, so its replies carry the real service texts.

Passing the message through keeps the text in one place. Keeping a translation table would be the other route, but every wording change on the service would then need a client update. The catch is interpolation. The username-or-email case still includes the input, "No account with username or email of nobody-<username>.", but with no quotes. The email-only case, "No account with that email.", no longer echoes the address at all. The test must pin those exact forms, as whatever the fake server produces has to match the real service byte for byte.

The tests should keep checking everything that surrounds the text. After the missing-email registration and the bad login the account must stay a guest (Account.is_guest), the username must stay "Guest" after a bad login, and the mail count must still rise by exactly two after the two forgot requests. The change is only to the message texts, so these checks stay as they are. They show that error handling still works.